The private EWSManager routine that lists the public contact folders a user can reach has a name that says nothing about where it is meant to run. Readers and callers should see from the name how it is meant to be called, so nobody invokes it wrongly from UI code.

Today GetAllPFContactFolders is a private Async function in the partial EWSManager class. It returns a Task of List(Of EWSContactPublicFolder). The EWSManager partials are being tidied up at the same time: the personal folder routine is becoming GetPersonalContactFoldersAsync, and unused helpers such as RetrieveOutlookContact and LoadOutlookContactNote are going away. I want the public folder routine's name to say it is meant to run away from the UI thread. That is probably the intent, since it does Exchange folder discovery, but I still need to check the body before relying on it.

I'm only renaming. The signature, return type and Try body stay as they are, so behaviour should not change. Because EWSManager is partial, callers of the old name may sit in other partial files, so I have to search the project and update every reference, including any Await sites or task composition that use it. The build is the main check: no reference to GetAllPFContactFolders may be left. Any existing test of folder enumeration should return the same list as before.